On the team-select screens, picking a team that has no ships can break. Power, pet levels and the leader skill should read as empty, but the list can be missing, and the previous team's leader skill text can stay on screen. Also, tapping Btn_Tiaozhan twice on the find-gold team screen posts the stage entry twice. Each challenge should send exactly one entry.

Today the team refresh in FindGoldSelectTeamControlls and BossTiaoZhanControlls casts PlayerConfig.UserPetTeamList[_teamNO] and reads Count straight away. A team that was never filled probably has no list, so that read fails. A list that is merely empty skips the block and leaves LadderSkillName and LadderSkillDes showing the last team's text. The other files change so that these labels are cleared first and the null case is guarded. On the find-gold screen, PadunTianzhan starts StartToFinght on every tap. BossTiaozhan gets the same guard: the challenge button's collider is turned off while the request goes out. I prefer that to a separate busy flag because it blocks the touch itself. Whether the collider is turned back on when the request fails still needs a look.

In ActStageTests I want to pin down both behaviours. On the boss panel, clicking team 3, which has no ships, must show "0" for Zhandouli and no PetLevel labels under TeamPanel. After that the existing check that team 2 shows 1815 still runs. For the find-gold flow, I hold the stage/entry.json answer, click Btn_Tiaozhan twice, then release the answer. The existing Posted("/stage/entry").Single() then proves that only one entry was posted.